The instrument page code-behind has a private helper whose name is misspelled as "UpdateInstruement". Every user edit on the page goes through it, and the header and summary comments repeat the typo. The API operations class has a similar problem: its public save method is named "SaveWorpspace". Misspelled names make the code harder to search, read and review, and the typos spread into comments and call sites. I want both names spelled correctly everywhere they appear, with no change in behaviour: same parameters, same calls and same results.

Today every control handler on this page awaits the misspelled helper UpdateInstruement. That includes the combo selection handlers guarded by IsMouseCaptureWithin or IsKeyboardFocused, the slider handler that passes true for useSliderForLevels, the Active, popup and hypermode click handlers, and the HP toggle handler. The helper reads the controls back into the UserSelection and sends it through ApiOperations.AddInstrument. It returns that result, or false if the instrument is missing or something throws. Nothing about that is wrong except the name. The file header comment and the summary on Hypermode_Click also use the misspelling, so the typo is in the prose too, not only the identifier.

I'm doing a straight rename rather than keeping the old name as a forwarding wrapper. The method is private, so every caller lives in this class, and an alias would just leave the typo behind. Each call keeps its exact arguments: the slider path and the HP toggle path still pass true, and the rest use the default. The signature stays async Task<bool> with the same optional parameter. I'll update the two comments that mention the helper by name so the documentation matches the code.

SaveWorpspace on the operations class is different because it is public. Renaming it to SaveWorkspace breaks any caller still using the old name. So I need to search the project for every reference, probably in the workspace or profile saving code, and update them at the same time. The summary on SaveAsWorkspace refers to SaveWorpspace and gets corrected as well. The request URI already says SaveWorkspace, so the wire format is unaffected. I also have to check whether anything refers to these methods by string, for example through reflection, XAML bindings or nameof in logging. A compile won't catch those. The event handlers wired in XAML point to the handlers, not the helper, so they should be fine, but a quick search for both misspellings across the whole solution, including non-C# files, is the safest confirmation.

Since this is a behaviour-preserving rename, a successful build plus a solution-wide search turning up no remaining "Instruement" or "Worpspace" are the main checks. If there are tests around saving a workspace, they should still call the public method and pass unchanged. A manual pass should show that changing a combo, moving the level slider, toggling Active and toggling hypermode on the page still persist the selection as before.